Experience earned in one round carries over into the next. GameManager.m_exp is static, so it keeps its value across scene loads, and a new round can start with a partly filled experience bar. Every round should begin at level 1 with zero experience.

GameManager keeps m_exp as a static field, and static fields survive scene loads. Start resets m_level but never touches m_exp, and the doc comment says so. The test helper Play.Round hides this because it zeroes GameManager.m_exp itself before loading "Main". Real play gets no such reset, so exp from the previous run leaks into the new one. I am moving the reset into Start, next to the m_needExp calculation, so the game owns it and the harness no longer masks the bug. That means removing the assignment from Play.Round and updating the comment. m_nextExpBase is left as it is.

The round-start test should first play a special round and add 100 exp, then start a normal round and assert that expBar.current is 0. I also make bgmSpecial inactive next to bgm2 in the ranking and reward paths, so special music cannot keep playing into those panels.